The Player method that returns the next storage level is misspelled "GentNextStorageLvl". It should be spelled "GetNextStorageLvl", matching the usual Get naming. The typo makes the API harder to find and read. Behaviour must not change.

Player.GentNextStorageLvl returns the StorageLevel after cur_storage_lvl from MainGame.game_data.storage_levels. It returns null at the last level, as its doc comment says. The name is just a typo for "Get". In CastleBook, both the upgrade handler and DrawStorageUpdateInfo call it. StorageUp calls it too, in its constructor, to pass the price to SpendRes. A rename with no logic change is the whole fix. I'm not adding a forwarding alias under the old name, since that would keep the misspelling alive.

The method is virtual, so any subclass override has to be renamed as well. Otherwise it silently stops overriding, or the compiler rejects an override keyword. Any reflection or string-based lookup also needs a search. The null-at-last-level contract stays as is. A test should pin down that GetNextStorageLvl returns the next entry, and null when cur_storage_lvl + 1 reaches the list count.